In the gold shop item's LoadInfo, the diamond cost is read from config into a throwaway local and then copied into _diamondCount a couple of lines later. The cost should be stored directly in the field so the method is shorter and easier to follow, with no change in behaviour.

Right now LoadInfo reads "change_gold_need_diamond" from ConfigCenter into a local called count. It then reads the magnification, and only after that assigns count to _diamondCount. The local has no other use: nothing between the two lines reads count. So the extra variable only adds noise, and it separates the config read from the field it feeds.

My plan is to cast the config value straight into _diamondCount and drop the local. I keep the order of the two config reads as it is. The (int) cast stays exactly the same, so any failure from a missing or mistyped config entry happens at the same point as before. The _addGold calculation and the text and sprite setup stay untouched.

Since this is only a refactor, the existing behaviour is the thing a test should pin down. After LoadInfo runs, _diamondCount should equal the configured diamond cost. Other parts of the change may touch other files, and I still need to check whether any of them rely on this method.